The chart conversion command is hard to follow because several local variables have meaningless names. A flag is called `b` in two unrelated places, the dictionary that maps a horizontal line's midpoint X to a length is called `keyValuePairs`, and each list of lines collected for one midpoint is called `pairs`, though it holds lines rather than pairs. Anyone reviewing the line grouping logic has to decode these names first. The names should say what each variable holds, and the command's behaviour must stay exactly as it is.

The command does two things that depend on badly named locals. First, while looping over `symbols`, it sets a boolean `b` when the item's `Family.Name` equals the `Name` of any entry in `bemaTypes`, and then skips that item if `b==true`. The flag really means "this family is already listed", so I will call it `listed`. Second, in the horizontal line handling, every line whose `Direction` matches `XYZ.BasisX` or its negation within 0.01 goes into `line_X`. A dictionary keyed by `GetEvaluate().X` stores `item.Length` for the first line found at each midpoint X. A second boolean, also named `b`, marks that a key already exists. After that, each dictionary entry is turned into a list of `line_X` members with the same length and midpoint X, and those lists go into `lineGroups`.

Two different flags called `b` in one file is the main source of confusion. The name `keyValuePairs` only repeats the type and hides what the keys and values mean. I will rename the dictionary to `lengthByMidX`, the second flag to `seen`, and the per-entry list to `group`, which matches `lineGroups`, where the lists end up. I am only renaming. I will not restructure the code, for example by replacing the inner `foreach` over the dictionary with `ContainsKey` or turning the `bemaTypes` loop into a LINQ `Any`. Those changes would probably be fine, but they belong in a separate change, so that this one reads as a pure rename.

The grouping keeps its current behaviour. The nearby comments note that keys are compared with exact double equality, and that lines at an existing midpoint X but with a different length are not grouped. Whether that is right is a separate question that still needs a look. I keep those comments so they stay visible next to the renamed identifiers. Every reference has to move together: the `Count` check, the lookup loop, the `Add` call and the `foreach` that builds the groups for `lengthByMidX`, plus the `Add` call and the final append for `group`. All of these variables are locals, so nothing outside these methods should depend on the names, although a quick search of the project would confirm that.

Since behaviour must not change, the useful test is a regression check. The same drawing should give the same skipped symbols and the same `lineGroups` before and after. In particular, the test should show that a horizontal line at a repeated midpoint X does not create a second dictionary entry, and that symbols whose family name matches a `bemaTypes` entry are still skipped.